The prism ray's beam preview works backwards. It shows its ghost while the ability is only winding up, and hides it once a premove recast will actually fire the beam. The preview should stay hidden until the beam appears, then show the beam animation on the aimed tiles.

In PrismRayPresenter the preview code checks Materializes on the instance from Previewed(ai, bs). When that check is true, it returns early. The comment above it says the preview stays hidden until the beam appears, so the condition is inverted. A plain windup falls through and plays the ghost, while the recast case returns and leaves the ghost off. The fix is to negate the condition so the early return happens when the previewed instance does not materialize. I keep the check on the Previewed result rather than on ai. The premove on the unit is what decides whether the beam fires, probably through recastingThisCast.

The presenter test currently encodes the wrong behaviour, so it has to flip as well. For a bare windup with no premove on the unit, it should assert that the ghost's gameObject is inactive. After adding a team whose unit has a recasting premove with targets, it should assert that the ghost is active and playing ANIMATION5. AimTiles should still return the premove's targets.